On the user permissions page, the checkbox for a single claim type cannot be switched on once the summary says the user already holds every permission. Whether a type can be enabled is decided by the overall summary, not by the type itself. An admin with ADD permission should be able to switch on any type that is not yet granted, whatever the summary reports.

The Disabled parameter on each claim type checkbox is the AND of two conditions. The first blocks turning the type off: it is true when the claim lacks HasPerm, when Perms has no DELETE, or when userId is 1. The second blocks turning it on. Today that second condition is ClaimsSummary.HasAllPerms || !Perms.ContainsKey("ADD"). So when the summary reports all perms, every unchecked box that also can't be turned off stays disabled. That is wrong whenever the summary and the individual claim disagree. The enable check belongs to the claim itself, just like the disable check already reads claim.HasPerm.

I'll replace ClaimsSummary.HasAllPerms with claim.HasPerm. The enable side then reads "already granted, or no ADD", which mirrors the off side. I'll rewrite the comment to match and drop the note that once everything is granted an unchecked type cannot be enabled. The CheckedChanged callback already captures its own claim per iteration, so no other change is needed there. A granted claim with DELETE and userId 1 now always ends up disabled, since both halves are true, whereas before it also needed HasAllPerms or no ADD. A test should check three cases: with ADD, an unchecked type is enabled even when HasAllPerms is true; without ADD it is disabled; and a checked type with userId 1 remains disabled.